The comment in CofferedCeiling gives its bay-count example as "32/WALL_H", which suggests the ceiling bay size is tied to wall height. It is not: bay is a separate parameter. The comment should use a plain example number so readers aren't misled.

CofferedCeiling computes xCount and zCount as width/bay and depth/bay, rounded, with a minimum of one. It then loops up to the count inclusive, so it places count+1 beams, and the edge beams land on both borders. The comment's worked example divides by WALL_H. That constant probably equals 5.5, but it names a wall height, and nothing in this method reads it. A reader could easily think the bay spacing follows the wall height, or that changing WALL_H moves the ceiling beams. Neither is true. The example is only meant to show a typical bay value.

I'll write the literal 5.5 into the comment, so it reads "32/5.5". The rest of the explanation stays as it is. This is a comment-only edit and does not change geometry or behaviour, so there is nothing new to test here. Nearby scene code has the same problem, where constant names stand in for unrelated plain dimensions, and those places are being changed to literals along with this one.